In GameScene, one comment about the board, counters, menu and buttons sits above the Start method instead of the fields it describes. The trailing separator on persistentDataPath has no explanation, so a reader could strip it and break save paths. Both places need clear comments.

The comment "The board lies below the counters that its orbs fly to; the menu and the buttons stand apart." sits right above Start's own description. That makes it read as part of Start's doc, but it is really about the layout state kept in the static fields buttons, points and prefabs. I am moving it up above those fields, where it belongs. No code changes with it.

In Start, persistentDataPath is set to the full path of save_folder with Path.DirectorySeparatorChar added to the end. That trailing separator looks redundant, and someone could remove it. I expect the save code joins persistentDataPath and its file names with plain string concatenation and no separator in between, but I still need to check that. If it does, removing the character would write files next to the folder instead of inside it. A short comment above that line says so. Since only comments change, behavior stays the same and no new test is needed.